The DB source selection form no longer compiles against the current framework. The selection enum it uses, TempTableColumnIsSelected, no longer has a member called Yes. The form still needs to pre-check the sources named in the current value and, on Ok, turn the checked sources back into text.

Today the form splits the incoming text and matches each name against Entity.AvailableDBSources. The match ignores case and surrounding spaces. A matching source is marked with TempTableColumnIsSelected.Yes. On the "Ok" action it collects the sources whose IsSelected equals Yes and builds the result string. If every source is selected, or none is, the result is "Tutte". Otherwise the names are joined with ", ". The framework's enum now uses Selected, and Yes is gone, so both places break. Other code in the project already compares against TempTableColumnIsSelected.Selected and NotSelected.

The fix is simply to use Selected in both spots. The marking side and the reading side have to agree, or Ok would see nothing as selected. The group selection form has the same pattern and needs the same update. Behaviour should stay identical. A test should check that preselected names, including mixed case and padded ones, come out as "A, B". It should also check that selecting all or none still gives "Tutte".